Across the CAD code, selection highlighting is set through a scattered mix of `VdConstHighLight` member names: `vdnHighLightNone`, `Reverse`, `vdhlNone`, `vdhlObject`, `hlHIDDEN`, `hlOBJECTSONLY`, `VD_NOHIGHLIGHT`, and others. The dialog and entity commands should consistently show a dotted highlight on selected objects and return to normal display when a selection is cleared.

In this dialog, the previous selection set is cleared by invalidating it, hiding grips, and setting `HighLight` to `VdConstHighLight.vdnHighLightNone`. A non-empty `curSel` is marked with `VdConstHighLight.Reverse`. The entity command classes use other names for the same two states, such as `vdhlNone`/`vdhlObject`, `hlHIDDEN`/`hlOBJECTSONLY`, `VD_NOHIGHLIGHT`, `VD_GRIP_STRETCH` and `vdNotHighlighted`. These names probably do not all match members that exist on the enum the project builds against. I want to settle on two values: `VdHightLightShowNormal` for clearing and `VdHightLightDot` for marking. The odd spelling "Hight" is what the enum is written against, so I keep it as is.

I map each clear-style use to ShowNormal and each mark-style use to Dot. That includes `Reverse` here and `VD_GRIP_STRETCH` in the window-select code, since both mark a live selection. The surrounding Invalidate, ShowGrips and RemoveAll calls stay as they are. The sibling entity files change the same way, and some of their using directives also need adjusting, for example `DBMS`. A check should confirm that selecting in this dialog draws dotted objects and that reselecting clears the old set back to normal.